In the daily spin code, the variable that receives the parsed prize quantity from a slot's name is called `isNumber`, which reads like a boolean flag. The name should describe the value it holds, so that the slot setup and reward popup code reads clearly.

In two places, `DailySpinManager` splits a slot name on ';' and calls `int.TryParse` on the first part. One is where a scene slot is populated, and the other is the reward popup after a spin. The out variable is named `isNumber`, but it is an int that holds the parsed quantity. The success check is the return value of `TryParse`. That makes the name misleading: anyone reading either block could take it for a yes/no result. Renaming it to `prizeAmount` fixes that. It fits what the text shows, because `finalName[0]` is displayed as the number when parsing succeeds.

This is a rename only. The initial values stay as they are, -1 in the slot code and 0 in the popup. In both places the displayed text still comes from `finalName[0]`, not from the parsed int. Both variables are locals, so nothing else in the project should need changing. Behaviour is unchanged, and no new test is needed beyond confirming that the file compiles.